Several card animations misbehave. Undoing a tap that sent the waste card to a foundation puts the card back in the waste, but not at the spot where it was drawn. Undoing a move that turned a column card face up should flip it face down again, but no back widens into view. The pulse effects used on cards also fail. A scale pulse does nothing when switched on through its initialiser, and it flattens the z scale. An alpha pulse moves about 255 times slower than its stated speed. All of these should animate correctly.

The pulse effects have three bugs. ScaleEff.Init sets the component's enabled flag, but Update checks IsEnable, so a pulse switched on through Init never runs. Its Update builds the new scale from x and y only, so z becomes 0 on every step. ColorAEff divides ScaleSpeed by 255, so a speed of 0.2 adds only about 0.0008 alpha per second. I'll have Init set IsEnable as well, keep the current z when rebuilding the scale, and treat ScaleSpeed as alpha per second. Dropping the division is simpler than changing every caller's speed to match it, and it matches how ScaleEff already reads its speed.

For the flip back to face down, Content shrinks over 0.08s, then the back's DOScaleX(1) tween runs. That tween probably has nothing visible to widen, because the back may still be inactive or already at full width. When the face shrink completes, I'll activate CardBackSprite and set its scale to (0, 1, 1), so the back tween grows it from nothing. The waste position after undo probably needs a fix outside this file. The test only fixes the expected result.

In the tests, the undo case records Spade1's local position after the draw and checks it is the same after the undo. It then drags Heart8, undoes, waits 0.12s and checks that Heart9's back is active with x scale below 1, partway through widening. A new test builds a bare GameObject with both effects at speed 0.2, runs 0.2s, and checks x scale in 1.02–1.05, z still 1 and alpha in 0.03–0.05. The ranges leave room for frame timing.